A curved beam created from its menu item is drawn as a straight extruded bar. The drawing ignores the beam's own outline and rebuilds a straight profile from its length. The curved beam should appear in the model with its real shape, straight legs and arc together, so the drawing matches what is checked.

Right now `disegna_trave` always asks `calcola_VertexList_long(false, 0)` for a fresh profile. If that comes back null or with fewer than 3 vertices, it falls back to a plain L by h rectangle. The result is extruded with b through `disegna_estruso`. For a curved beam the real outline already sits in `VertexList_long`: a closed polygon with bulge values on the arc vertices. Recomputing throws that away, because the generic calculation probably knows nothing about the arc. So when `disegna_da_profilo > 0` and `VertexList_long` is present, I use the stored profile as is. In every other case I keep the existing calculation.

Ordinary beams have `disegna_da_profilo` at zero and take the same path as before. The rectangle fallback still covers a stored profile with too few rows. I should check that `disegna_estruso` reads the bulge column rather than just x and y; otherwise the arc becomes a chord. The companion copy constructor now carries tipo 2 and SezXlam over for X-Lam members, so the copied pieces are still checked as X-Lam panels. A test should draw the curved beam from its menu item and confirm that the extruded outline keeps the 8 vertices and the arc bulge.